When the plugin asks to pay an order over the WebSocket, this handler always answers with success, even when paying the order fails. The caller should get back the result that the payment step fills in, so failures actually reach it.

Right now the handler creates `errorResult` and hands it to `PayWebSocketOrder` through the action registered with `OrderPayingSession.CreateComplete`. It then returns a brand-new `CommandHandleResult` with `success = true`. So whatever the payment step writes into `errorResult` never reaches the caller; the reply is hard-coded as success. The simplest fix is to return `errorResult` itself. Adding a second error path or copying fields across later would just duplicate the object that is already shared.

`errorResult` is created with default values, and `success` is probably false by default. So I set `success = true` on it before building the action. A normal run still reports success, and only the payment step's own changes turn it into a failure. I still need to check when `ordersSessionsManager` runs the action compared with when the returned result is sent. If the action runs later, the reply may already have gone out. A test should check two things: the happy path still returns success true, and a failure in `PayWebSocketOrder` that sets the error fields shows up in the returned object.